In getPowerPointViewName, the local variable is called processName, but what it holds is a window title, not a process name. Anyone reading the method can mistake it for the "POWERPNT" process name it is compared against. The name should say what the value is, with no change in behavior.

Right now getPowerPointViewName walks all running processes. For each one whose ProcessName equals "POWERPNT" it stores MainWindowTitle in a local called processName. A second check, for titles starting with "PowerPoint", stores the same title again, and that local is what the method returns. The value is always a window title, which fits the method's own name. Calling it processName is misleading next to the ProcessName property it is tested against. I'll rename it viewName to match the method.

This is only a rename. The loop, both conditions, the overwrite order (the last matching process wins) and the empty-string default all stay as they are. The local is never used outside the method, so no callers need to change. The second branch looks redundant with the first, but tidying that up would be a behavior question, so I'm leaving it. A test would only need to confirm that the return value is the same as before, including an empty string when PowerPoint isn't running.